The remote-config getters in the state persister each hard-code their config key string and their fallback value inline. This covers connect timeout, purchase and coin factors, turn interval, super-strike timings, sharing URL and text, the follow-us link and the earn-button period. Tuning a default, or checking which key name the backend must use, means hunting through a long run of near-identical getters, and a typo in a key fails silently to the default. I want every key and default kept in one shared place next to the project's other constants, with no change to behaviour.

Each config getter in StatePersister follows the same shape. It calls _pm.config.TryGetValue with a literal key such as "ConnectTimeout", "LogPurchaseFactor", "MinimumGameTurnInterval", "CoinsForVideo", "GetCoinFactor", "TimeIntervalToDecSuperStrikeProgress", "ProcentOfProgressAddKill", "LastChanceTime", "URLForSharingAndroid", "TextForSharing", "FBFollowUsURL" or "EarnButtonPeriod". If the key is found it returns the value. If not, it returns a literal fallback: 3.0f, 0.7f, 0.2f, 100, 0.3f, 0.09f, 6f, 0.1f, 1, or a URL or sharing string. "CoinPrices" uses the same lookup but parses a list. The problem is not a bug. The knowledge of what the backend calls each entry, and what the game does without it, is scattered across these bodies. A mistyped key would just quietly fall back.

The project already has a Constants class with UI state values and animator parameter names like kUIStateShopScreenToggle. The same cleanup is happening in PlayerController, UIManager, GameManager and ProgressBarController for animator triggers and Invoke delays. So I'll move each key and default into Constants as paired entries, for example kLogPurchaseFactorParseKey and kLogPurchaseFactorParseDefaultValue, plus kCoinPricesKey. The getters keep their structure and just reference them. I considered a table-driven helper that takes a key and default generically. But the getters differ in value type (float, int, string, List<object>), and CoinPrices has extra parsing. A pure naming move is lower risk and matches what the other files are doing.

The key string values must stay exactly as they are. The comment on ProcentOfProgressAddKill already warns that its key differs from the property name and must match the config entry exactly. The connect-timeout constant will probably be named after the retry behaviour, but its value must remain "ConnectTimeout". Each default constant also has to carry the type its getter returns. The CoinsForVideo and EarnButtonPeriod defaults must be int constants, or they won't convert in an int getter. The float ones keep their f-suffixed values, and the string ones keep their text verbatim. The TextForSharing default contains a {0} composite format slot for the score, and that placeholder must survive unchanged or the caller's formatting breaks.

Naming needs consistency. A few existing entry names drop the "Parse" infix, such as the sharing-URL default, the sharing-text default and the earn-button default. I'll pick names and make sure the getters reference exactly what I declare in Constants, since a mismatch is a compile error rather than a silent fault. While in Constants, I'll also fix the summary above ShopToggle and UpgradeToggle. UIManager reads and sets them with GetBool and SetBool, so they are bool parameters, not triggers.

Nothing about the null-reference risk changes. The getters still dereference _pm, which must be assigned in the Inspector. The CoinPrices parsing past the lookup stays as it is. Callers of these properties don't need to change, because the property names and return types are untouched.

For verification, I'd want a test that runs each getter twice. With the key absent from _pm.config, it should return the same default as today. With a value placed under the literal key the backend uses, it should return that value. This pins both the key strings and the defaults against accidental edits. A separate check should format the sharing-text default with a score and confirm the score appears in it.